The keep-alive timer in the arcade machine view model checks and removes stale machines from a timer thread. Reader messages update those same machines on the main thread, so the two can race. The result can be a machine dropped by mistake or a collection changed mid-update. The sweep should run on the same thread as the code that changes the machines.

ManageKeepAlive is the Elapsed handler of a timer, so it runs on a pool thread. It walks a snapshot of _arcadeMachines made with ToList. It skips the active machine, calls CheckKeepAlive on each of the others, and removes any that fail. Reader messages change the machines and the collection on the main thread. So the keep-alive state can be read while it is being written, and the collection can be removed from while it is being added to. I could guard this with a lock, but then every writer would need the same lock. The simpler fix is to wrap the whole sweep in Device.BeginInvokeOnMainThread, the same way the reader-found report checker in the other view model is being handled.

UpdateConnectedDevices already marshals itself to the main thread, so it stays outside the wrapper. It is queued after the sweep, so it should see the result of the removals. The ToList snapshot is still worth keeping, because removing items while enumerating the live collection would throw. A test should check that a machine which is inactive and has expired is removed. It should also check that the active machine is kept, even when its keep-alive has expired.